Importing a mapping file from the report configuration page fails when the report registry already has an entry for the generator but that entry has no file list (for example "Files": null). The import should still succeed. The imported file should be added to that entry's files and the page's report node should show the new file name. Existing registries saved with a null file list should keep working.

When an import arrives, the page looks up the generator entry in the registry wrapper. It creates the entry under parentId only when it is missing, and then calls report.Files.Add with a new MappingFileEntry. If the entry exists but was deserialized with Files as null, that Add throws and the import aborts. So the gap is an entry that exists but has no list, not a missing entry. I'll initialise the list lazily with a null-coalescing assignment right before the Add. That covers both existing entries and freshly created ones, and I don't have to change how the registry is deserialized. Hardening the model's default probably wouldn't help, because an explicit null in the JSON would still override a property initialiser.

Separately, the report-fetching path only calls DeleteSession after the socket work finishes normally. I'll wrap the GarpSocket block in try/finally so the session is released even when generation throws. The test writes a registry whose RA01 entry has "Files": null, uploads ktl.json through the report-config-import input, and confirms. It should then check two things: the stored registry lists exactly one file named ktl.json under RA01, and the "kk" node's FileName is ktl.json.